The manufacture condition panel no longer builds against the updated packet and item definitions. Success is now reported as OK rather than Success, and level lookups take a grade. The panel has to compile again and keep treating a successful craft as success.

The panel picks a target ItemLevelInfo for the item being crafted. An item the player does not own is checked against level 1. An owned item is checked against its next level at its current grade. The not-owned lookup calls GetLevelInfo(1) with no grade, which probably no longer matches the updated signature. I pass grade 1 explicitly. That keeps "level 1" meaning the base grade, and it reads the same way as the owned branch. This rests on the assumption that grade 1 is the starting grade, which I should confirm in the item data.

In OnManufactureComplete, the check against Packet.ErrorCode.Success has to become Packet.ErrorCode.OK. The completion screen, the dungeon reward, the login and guild handlers, and the soul stone code all need the same rename. The RmiID cast of 4099 used to unsubscribe still needs a look, since other handlers now use named ids. A test should confirm that an OK result rereads the item and that a not-owned item shows level 1 grade 1 requirements.